The society test for migrants, the one where a shared character comes back by its code as a traveller, imports the character through the new-game password and profile panels. That couples a Traveler behaviour test to new-game UI state: the password panel opens only while two inn rooms are free. A UI failure there would also hide what the import itself does. I want the society test to cover the import call on its own terms: one request at a time, a flagged guest with the right name and home, registered in the world. The new-game UI path should be covered as a new-game test.

Today SharedCharacterComesBackByItsCodeAsATraveller starts from LifeTests.NewLife and shares the player with MigrantData.Append. It waits for the code and checks that an unknown code yields no guest. Then it opens MigrantPasswordInputPanel, types the code, clicks through to MigrantCharacterProfilePanel and clicks its decision. Finally it scans DictHumans with FirstOrDefault for a migrant-flagged human, checks IsTraveler and the home, and closes every panel except AreaMainPanel. After that it goes on to the refusal cases, which fill the inn with Welcome until CountFreeHome reaches zero.

The trouble is that half of this test is about a new game's UI. It only works because a fresh life leaves two inn rooms free, so the password panel is open. It also has to tidy panels afterwards. The Traveler.MakeGuest contract is only reached indirectly. Its return value, its callback, and what happens to a second request while one is pending are never checked. I'll split it. The UI walk moves to InitialWorldTests as its own fact about a new game: the password panel, the profile decision, and a guest who IsTraveler and lives in a TravelerHomes area. The society test then starts from FreshWorld() and logs in as a guest through GameFixture, since the share and the import both go to the server. It calls MakeGuest(code, callback) directly. I considered keeping the panels and adding assertions around them, but that keeps the dependency on inn occupancy that the later refusal loop deliberately changes.

What the direct test should pin down: the first MakeGuest returns true, and an immediate second MakeGuest(code) returns false, one request at a time. The callback fires with a non-null guest that has IsMigrantFlag set, the player's FullName and a home in AreaData.TravelerHomes. WorldData.FindAnimal(guest.ManId) must return that same object, so the guest is registered and not just handed back. I reset done before the call because the unknown-code check already set it. Without the DictHumans scan, System.Linq is no longer needed in this file. I drop the IsTraveler check here because the new-game test keeps it. That choice is probably fine, but I should confirm that the migrant flag and home together say enough.

The refusal section after it stays as it is. It still fills the inn and expects immediate refusal for a wrong-length code or no free room. I need to check that it still holds when the world is built with FreshWorld rather than NewLife. The moved UI test also still needs its panel cleanup, so later tests in that class don't inherit open panels.